When the recording director picks its next camera operator at random, it can land on one that cannot shoot. It then calls Shoot on it anyway, even though another operator could take the shot. The director should always hand the shot to an operator that is able to shoot.

Right now the director first calls AnyOperatorCanShoot and stops directing with a warning if no operator qualifies. It then takes GetNextOperator's pick and calls Shoot on it straight away. The existing comment already admits the gap: the check covers the whole group, but the operator actually chosen is never checked with CanShoot. A random pick can therefore land on an operator that can't shoot while others could.

I'll leave GetNextOperator's random selection alone and add a fallback after it. If the chosen operator's CanShoot is false, I replace it with the first operator from operators that can shoot, preferring ones with isActive set. Calling First is fine here because the earlier AnyOperatorCanShoot guard ensures at least one match, provided that helper uses the same CanShoot test, which I should confirm. The fallback uses Where and OrderByDescending, so the file needs System.Linq in scope, and I should check that it is. The comment gets updated to describe the fallback. A test should set up a random pick that cannot shoot and check that Shoot goes to an operator that can, with an active one chosen over an inactive one.